On the intraday minute chart, analyst trend lines cannot be used. Saved lines for the current security never appear, switching securities does not bring up that security's lines, and the right-click menu offers no way to start a new line. Users want to draw and see their lines on this chart.

Three methods in this add-in are empty stubs. SetData does nothing, so the shared drawing info never learns which security the minute chart shows. Draw(Graphics) paints nothing. AppendContextMenuStrip adds no menu items. The shared drawing center already keeps the lines and works out which ones belong to the current security. When SecurityData on TDrawInfoObj changes to a different StockCode, it fires OnCodeNumChange. So the fix is to feed it minDiagram.StockCode in SetData and call drawCenter.Draw(g) in Draw. I don't write drawing or filtering code here.

For the menu I add a "新的画线" item with sub-items for Line, Ray and HLine. Each one sets DrawLineMode, and the active mode shows a check. None and ConstantCopy stay out of the menu. I copy the mode into a local inside the loop so each anonymous delegate captures its own value and not a shared loop variable. Tests should check three things: the right mode gets set and checked, switching stocks raises the change event, and the chart draws the stored lines.